The generic attachComponentTo<T> helper on GUIStateHandler returns a plain Component. Every caller therefore has to cast the result back to the type it just asked for. It should hand back the requested type directly, so call sites stay clean and get checked at compile time.

Right now attachComponentTo<T> looks up an existing T on the GameObject and returns it untouched if one is found. Otherwise it adds a T and calls init() when the new component is a GUIStateHandler. In both cases it returns the value as Component, and it returns null when the GameObject is null. The generic parameter is only used for the lookup and the add, never for the return. So callers probably write casts like (SomeHandler)attachComponentTo<SomeHandler>(go), which is noisy and easy to get wrong.

I'll change the return type to T and cast the internal script variable back to T on both return paths. That cast always holds because the value came from GetComponent<T> or AddComponent<T>. Returning null is still valid because T is constrained to Component, a reference type. The rest of the behaviour stays the same: a component that already exists is not initialized again. Existing call sites that cast or assign to Component should still compile, but I should look for any that could now drop the cast. A test should check that the helper returns the exact instance typed as T, that a second call does not run init() again, and that a null GameObject yields null.